The two uninitialized-copy helpers, crd for vector<uchar> objects and crc for vector<vector<uchar>> rows, are the same routine written twice. Each copy-constructs 16-byte elements from [_First, _Last) into raw memory at _Dest, destroys what it has built if a copy throws, and returns the end of the copies. Only the element type and the per-element copy and destroy calls differ. Keeping two copies of the loop and its cleanup invites drift. I want a single implementation behind both entry points, with the same behaviour, including cleanup on failure.

Today crd steps through [_First, _Last) 16 bytes at a time and calls cmn to copy each byte vector. If a copy throws, it calls DestroyByteVectors on [start, _Dest) with the caller's allocator and tag, then rethrows. crc has the same loop, but it calls cmk, and on failure it calls DestroyRows. Each returns _Dest. The pointer arithmetic, the try/catch and the return are identical. The only differences are the element type and the construct and destroy calls.

I'll write one static helper, CopyVectors. It takes the three addresses and a bool that says whether the elements are rows. It steps in 16-byte units, picks cmk or cmn for each element, and on an exception picks DestroyRows or DestroyByteVectors for the part already built. crd and crc become one-line wrappers that cast in and out, so callers are not affected. I prefer a flag to a generic or a delegate. There are only two cases, the element types are unrelated pointer structs, and a delegate would add an allocation and an indirection to an inner copy loop. The helper carries the addresses as int, which avoids casting between the two pointer types in the loop. That only round-trips if addresses fit in 32 bits. The module elsewhere reads child pointers as uint, which probably means it assumes a 32-bit layout, but this needs a look before I rely on it.

The helper no longer receives _Al or b. The cleanup calls will pass null for the allocator and a default _Nonscalar_ptr_iterator_tag. I need to check that DestroyRows and DestroyByteVectors ignore both arguments. If either one dereferences the allocator, the failure path breaks. The merge does not change the behaviour of an empty range: it copies nothing and returns _Dest unchanged.

A test should copy a few byte vectors and a few rows through crd and crc. It should check that the returned end is _Dest plus 16 times the count and that the copies hold the source contents. If I can make cmn or cmk throw partway through, the test should also confirm that the elements already built are destroyed and that the exception still propagates.